The live video manager classes in the LiveVideos namespace carry misspelled private member names: the pusher state handler is named OnPusherStateChanegd and the resolution updater is named UpdateDeviceResoution. The typos appear both in the class that wraps LiveVideoPusherV2 and in the one that wraps SonopostLiveVideoPusher. They make the code harder to search and read, and they invite copy-paste of the wrong spelling. Please correct the spelling in both classes, with no change in behaviour.

In this class the constructor subscribes OnPusherStateChanegd to _liveVideoPusher.PusherStateChanged, and the dispose path unsubscribes the same method. The handler only forwards the event through this class's own PusherStateChanged. UpdateDeviceResoution is private and is called from UpdateCurrentVideoDeviceInfoList after the list is passed to the pusher. Both members are private, so renaming them affects nothing outside the class. The only thing at stake is the spelling, which breaks text search and looks careless.

I will rename the methods to OnPusherStateChanged and UpdateDeviceResolution. Every reference inside this file has to change with them: the subscription in the constructor, the unsubscription in disposal, the handler declaration, the resolution method declaration, and its call site. The subscribe and unsubscribe must name the same method. If they don't, the -= silently fails to detach the handler, so both sites must change together. I don't want an obsolete alias or wrapper. A private member has no external callers, so a clean rename is the right move.

The sibling class that wraps SonopostLiveVideoPusher repeats the same two typos in the same roles: it subscribes and unsubscribes the handler, and PushModeChanged calls the resolution method. I will fix it in the same change so the two classes stay parallel. A project-wide search for "Chanegd" and "Resoution" afterwards should come back empty. Before finishing I still want to check for any reflection or string-based lookups that might use the old names. There is no new behaviour to test. The build is the main check, and an existing test of state-change forwarding and detach-on-dispose, if one exists, should keep passing as is.